Rewarded video ads in AdsManager never load or pay out. Banners and interstitials also misbehave: reloading one leaves the previous native ad object alive. Showing or hiding a banner before one exists throws a null reference. Rewarded videos should load and report their results. Each reload should replace the old ad cleanly. Banner calls should be harmless when no banner has been created yet.

When setRewardEvent is false, the current code sets it to true and calls AdLoad. Nothing subscribes the handlers OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed to RewardBasedVideoAd.Instance. AdLoad sets adLoadState to Loading and builds an AdRequest, but it never calls LoadAd on the rewarded instance with videoId. So the state stays at Loading and no reward is ever granted. I'll attach the four handlers inside the one-time setRewardEvent guard, so reloads don't stack duplicate subscriptions on the singleton. AdLoad will then actually request the video.

The banner code creates a new BannerView on top of the old one. The interstitial code nulls its reference without calling Destroy, so the native views probably leak or stay on screen. Before creating a new banner I'll call DestroyBanner. In the interstitial loader I'll destroy the old interstitial before replacing it. That disposes of the old object properly instead of relying on reference reuse. HideBanner dereferences bannerView with no check, and ShowBanner only checks reachability. Both get a null guard. DestroyBanner's body needs a look to confirm it handles a null bannerView, since it now runs on the first load. AdMobMediationManager gets the same destroy-before-recreate and null checks in its parallel paths. Tests should confirm that the handlers are attached once across repeated AdLoad calls, that Show and Hide on a never-loaded banner do nothing, and that each reload leaves a single live banner or interstitial.